The managed declaration of the Active Directory object picker's scope-init structure misspells one of its fields: the ADs path member is named pwzADZPath, which does not match the Windows DSOP_SCOPE_INIT_INFO field pwzADsPath. Anyone reading the interop code against the Windows SDK documentation has to guess that the two refer to the same thing. The field should carry the documented name pwzADsPath everywhere it is declared and used, so that the interop struct reads like its native counterpart. The picker's behaviour and the marshalled layout should stay exactly as they are today.

The picker code builds an array of dsopScopeInitInfo entries, ScopeInfoCount of them. In two places it fills scope 0 and scope 1. For each entry it sets cbSize from Marshal.SizeOf, sets the ADs path and the DC name to null, sets hr to null, and combines DSOP_SCOPE_TYPE_TARGET_COMPUTER with DSOP_SCOPE_TYPE_UPLEVEL_JOINED_DOMAIN for flType. The ADs path member is declared as pwzADZPath, a string placed between pwzDcName and the int* hr. The native field is pwzADsPath, so the "Z" is a typo. Because sequential marshalling matches fields by position and not by name, the typo does not change behaviour. It only makes the code harder to check against the SDK.

I could leave the field alone and add a comment that points to the native name. That keeps a wrong name in the code, and every later reader still has to translate it. A plain rename is cleaner. The field's type and position in the struct stay the same, so Marshal.SizeOf and the bytes handed to the object picker do not change. That keeps the rename free of risk at the interop boundary.

The rename has to happen in two places at once: the field declaration in the struct file and every assignment to it. Here that means the four assignments that set the path to null, two per initialization routine. Anything else in the project that refers to pwzADZPath will stop compiling, so I need to search the whole solution for the old name, including any code that reads the field back. I can't point any reflection- or string-based access at the field yet, and the search should confirm there is none. The compiler will catch any direct reference I miss, so a clean build is a good first check.

There is little logic to test. A useful test would create a dsopScopeInitInfo and check that Marshal.SizeOf returns the same value before and after the rename. It could also check that the offset of pwzADsPath, taken with Marshal.OffsetOf, equals the old offset of pwzADZPath. This pins down that only the name changed. A quick manual run of the picker, confirming it still opens and returns users, would cover the runtime path.